In the wanderer behaviour tree, an action's Init handler has the wrong effect on the action. If Init returns Running, the action's Tick never runs and Init is called again on every tick, so an action that needs a frame to start up stalls. If Init returns Failure, the action ticks anyway and the failure is ignored. The wanted behaviour is that an Init that fails makes the action fail on the spot so the tree can pick another branch. Any other Init result should let the action tick in the same call, with Init running only once.

Every action case in the tree's tick switch follows the same pattern, from FinishIdleAction through WanderingNoInterruption. When init is set, the case calls the AIF forward delegate if one is set, otherwise the typed Init method on BABrineriaBehaviorCollection_BP. It breaks out of the case if that result is Running, and only then falls through to the ATF delegate or the typed Tick method. The comment on case 18 says this on purpose: Running skips Tick and leaves the init flag true, so Init repeats on the next tick.

That rule is backwards from what the agents need. An Init that returns Running to mean "started, carry on" never reaches its Tick. The branch sits in Running forever and re-initialises every frame. An Init that returns Failure, meaning "this action cannot start here", is overwritten by whatever Tick returns. In a selector, that hides the failure, so a sibling branch that should take over never does. The branch condition only tests for one value, and it is the wrong value.

I want the opposite rule: break only when Init returns Failure. The action then reports Failure for that call, because result already holds it. Any other Init result falls through to Tick in the same call, and Tick's result becomes the action's result. This is the smallest change that gives the wanted meaning. It keeps the delegate-then-typed-method order for both Init and Tick, and it leaves the generic agent fallback described in the comment alone. I considered breaking on both Running and Failure. I dropped that, because the Running-stall is the very thing I'm trying to remove. I also considered routing Init failure through the agent's generic handler, but that would split the handling between two places, while the switch already owns this decision for every action. The change has to hit every action case the same way, not just one of them, because the cases are identical and a mixed rule would be worse than either rule alone. The comment on case 18 needs rewriting so it describes the new contract.

Edge cases. An Init that returns Success now ticks right away, just like Running. That seems right, since Init is setup and not the action's verdict. On a later tick init should be false, so only Tick runs. I still need to check where the runtime clears the init flag. The old comment implied it stays true only because of the early break. I need to confirm that once the case has run Tick, the flag really is cleared and Init does not fire on every Running tick. That handling probably lives in the tree runtime and needs a look.

Callers that relied on the old rule need a check. Any agent Init method or AIF delegate that returned Running to mean "not ready, ask again" will now go straight to its Tick. I should go through the InitXAction methods on BABrineriaBehaviorCollection_BP for that, and for any that return Failure in a case where they only meant "nothing to do".

A test should pin down both halves on the wanderermecanim tree, using a recording agent. First, it forces the IdleForced Init to fail and checks two things: the tree still succeeds, and the recorded actions are GlobalBlockAllows, ShouldIdle, StartIdle, InIdle, so IdleForced's Tick never ran and the tree took the idle branch. Second, it makes the IdleForced Init return Running and count its calls, sets IdleForced's Tick result to Running, and ticks the tree twice. IdleForced should tick on both calls while Init is counted exactly once. That shows the tick is no longer skipped and the init flag does not keep re-arming.